The character-edit screen is moving from the standalone face/hair and colour info types to the ones nested in ModelManager, but the nested colour info cannot give the colour a colour plate should show. The screen needs that colour to match what the old type gave. Creating a default player model should not force callers to pass a sex, and showing a model with its default motion should not need a node name.

Today PlayerModel.Param.DefaultParam needs an int sex on every call, and ShowAndDefaultMotion exists only in a form that takes a nodeName. The nested colour info has color, brightness, contrast and a kind, but no derived plate colour, so VsCharacterEdit and VsPartsListInfo, which now hold ModelManager.ColorInfo, would each have to redo the maths. I will add a read-only property on the nested class that scales each channel by a per-kind rate (85/255 for hair, 133/255 otherwise) and by brightness, applies contrast around 0.5, clamps to 0..1 and keeps alpha. That is the rule the top-level ColorInfo uses, and keeping it on the data type avoids copies in the UI. The lambda uses Func, so I still need to check that System is imported in this file.

For the sex I will add a small Sex enum inside PlayerModel and default DefaultParam to (int)Sex.Male. Param.sex stays an int, so stored data and existing callers are unchanged. The new ShowAndDefaultMotion overload calls Show(go) and then SetDefaultMotion, mirroring the existing one. A test should check that the plate colour matches the top-level ColorInfo for hair and eye entries, including values clamped at 0 and 1, and that alpha passes through unchanged.